The progress-throttling counter in the resource-online view model is misspelled as `_refrehTime`, which makes the code harder to read and search. It should be spelled correctly, and progress reporting for uploads must keep behaving exactly as it does now.

The private field `_refrehTime` counts progress events. In the progress handler, when `fileSize` is over 2048000 and the counter modulo `_speedRidio` (500) is not zero, the handler increments it and returns early. Otherwise it goes on to update `InsertFiles[_importingIndex].UpProcess` and increments it at the end. The name is just a typo for "refresh". I rename it to `_refreshTime` at its declaration, at the modulo check, and at both increment sites. The throttling logic stays untouched.

`_speedRidio` is also oddly spelled, and I'm tempted to fix it too. I'm keeping this change to the one field so it stays a pure rename. Because the field is private, nothing outside the class can refer to it, but I'll still search the class for any other use before building. A test only needs to confirm that large-file progress still updates on every 500th event and small files update on every event.